After the camera feature control unregisters its observer and then registers it again, it stops reacting to updates. The observer is re-registered for its nodes, but no change notifications reach the control anymore, so it shows stale values. Register/unregister cycles should leave the control fully live each time, and repeated registration must not cause duplicate update handling.

Right now the constructor is the only place that attaches OnUpdateObserver to m_Observer.UpdateEvent. UnRegisterObserver unregisters the nodes and then detaches that handler. RegisterObserver only registers nodes with the observer, which is either the active channel index when m_eScope is the per-channel scope or the other nodes otherwise. The first registration works. After any UnRegisterObserver call, though, the handler is gone, and a later RegisterObserver has nothing to route events to the control.

I want RegisterObserver to reattach the handler. I won't drop the detach from UnRegisterObserver, because a control that is unregistered probably shouldn't receive events at all. RegisterObserver can also run while the handler is still attached, for example straight after construction or when it is called twice in a row. To cover that, I detach first and then attach, which keeps exactly one subscription. Removing a handler that isn't attached does nothing, so the detach is harmless. The comments in the constructor and in UnRegisterObserver need updating to describe the new pairing. A test should run construct, register, unregister and register again, fire an update, and assert that OnUpdateObserver runs exactly once.